When a variant is loaded into the examination control, the exam countdown should begin on its own. The examinee's remaining time must decrease from that point, and the timer-driven behaviour must run for the whole session. The control also needs to be hostable in a plain form, for example in automated tests that load a two-task variant, and work correctly there without extra setup from the host.

InitView does the final setup of the view. It sets the PDF zoom, shows the page for the selected question, and syncs the scale control. Then it sets VariantInitialized to true and logs the zoom, but it never starts timer_Examination. I still need to check whether any other path starts that timer today. Whatever the answer, a host that only calls InitView, like the new tests that show the control in a form, gets a control whose clock never moves. Starting the timer at the end of InitView, once the view is fully set up, makes the control own its countdown. Starting it earlier, before the PDF and zoom are ready, could let a tick run against a half-built view. The tick handler may also depend on VariantInitialized, so I need to look at the order of those two steps. Calling Start on a WinForms timer that is already running is harmless, so a repeated InitView does not start it twice.

Separately, the attachment save calls FileManager.SaveFile, both for the first path and for the My Documents fallback. I am qualifying both calls as Files.Core.FileManager, probably because another type named FileManager is now visible in this namespace and the short name would become ambiguous. The tests should check that after InitView the timer is running and RemainingTime goes down. They should also check that a saved attachment still lands at the expected path.